Several test classes each keep their own private helper for reading a control's or form's non-public field by name. The copies differ: some miss static fields, some skip base types, and one walks into a null base type when the field is missing. The tests should share one helper that behaves the same everywhere.

Today each test class carries its own field reader. DeviceTests has Get and F<T>, which handle static fields and a Type owner. Two other classes walk base types over instance fields only. Another class checks only the exact type. MainMenuTests loops over base types looking only at non-public instance fields, with no stop at null, so a missing name probably ends in a NullReferenceException rather than a clear error. I want one public static Field<T> in the shared Ui helper class. It takes either an instance or a Type and searches instance and static, public and non-public fields up the base chain. It passes null to GetValue when the owner is a Type, and it throws MissingFieldException when the name is not found.

Once it exists, each class drops its local copy and adds `using static daldaDex.Tests.Ui`. DeviceTests renames its F<T> calls to Field<T>. The internal MainMenuTests helper has to go, since DeviceTests imports it statically and two Field<T> methods would clash. A test should read a static field through typeof(Network), read a base-class field, and expect MissingFieldException for a bad name.